In the worklist processor's gender-parsing code, the locals `gender2` and `gender3` don't say what they hold. One takes the numeric gender from `int.TryParse` and the other takes the upper-cased text form. Readers have to trace their use to understand them. Give them descriptive names and leave behaviour unchanged.

In this processor method, the incoming `gender` object is handled two ways. If `int.TryParse` succeeds, the value lands in `gender2`, but the code then casts `Convert.ToInt32(gender)` to `Gender` directly. If `gender` is a string, it is upper-cased into `gender3` and switched on against Chinese and English male/female forms. The names `gender2` and `gender3` suggest versions rather than roles. I'll rename them `genderCode` and `genderText` so the numeric and textual paths read clearly.

This is a pure rename. Both variables are declared near the top of the method, and as far as I can tell they are only used in this block. I'll still search the method for other uses before finishing. I'm deliberately leaving the logic alone, including the unused parse result and the fall-through that leaves `Gender` unchanged. No new test is needed, but existing tests covering numeric, "男"/"MALE" and unknown gender inputs should still pass.